A file in the DRARINIX.TalviNix namespace has using directives for namespaces that it does not use, or that no longer resolve as namespaces in the reorganised solution: the ES_Logger and DRARINIXFileViewer ones, DRARINIX.Properties and DRARINIX.MenuXmlUtil. This blocks or clutters the build. The file should compile cleanly with only the imports it needs.

The file's header pulls in DRARINIX.EnSuiteUIUtility.ES_Logger, DRARINIX.DRARINIXFileViewer, DRARINIX.Properties and DRARINIX.MenuXmlUtil alongside the imports it actually relies on. Across the project, types are moving into the flat DRARINIX.EnSuiteUIUtility namespace. Elsewhere, LoadSettings is now brought in with `using static`, which suggests it is a type rather than a namespace. Nested-namespace imports like these probably fail to resolve, or at best are dead weight. I could add placeholder namespaces to keep them resolving, but that only hides stale references. Deleting the four directives is the smaller and more honest fix.

The risk is that some identifier in this file really does come from one of them, for example a Resources class under DRARINIX.Properties or a logger type. I still need to check each use in the file against the remaining imports. The check is a clean compile of this file with no new ambiguous-name errors. Other files with similar stale imports are probably being trimmed the same way.